Commands sent to different readers block one another today, because every send and its wait for a response share one process-wide lock. With several readers connected, a slow or timing-out reader stalls all the others. Sends should serialize per connection, so separate readers proceed independently.

Right now SendParam takes a static writeLock around the send and the response wait, which may run up to the timeout (1500 by default). The comment explains why the lock is static: SendCustomCommand builds a new Base_Option on every call, so an instance field would not serialize anything. The side effect is that every connection queues behind one lock, so one reader that never answers holds up traffic to every other reader for the full timeout.

The thing that actually has to be serialized is the link, and the connection object outlives the short-lived Base_Option. So I look up connID in RFIDReader.DIC_CONNECT and lock on that BaseConnect. If connID is null or not registered, I fall back to writeLock, which I make a per-instance field. That fallback no longer serializes across instances, but with no connection found there is probably no shared link to protect. I still need to check whether other code locks on a BaseConnect, since that could now contend or deadlock, and whether entries in DIC_CONNECT can be replaced while a send is in flight, because then two threads would lock different objects for the same connID. A test should show that two connections can send at the same time while sends on one connection stay strictly ordered.